The core implementations behind the chain-of-command entry points for createDocuRefTagsAsync and generateDocRefTagsAsync have meaningless names (bew, bex). That makes the dispatch code hard to read, and it makes stack traces and doc comments opaque. The sibling helpers in the tag-generation code are getting descriptive names. These two methods should get names too, ones that say which entry point they implement. Callers, delegates and the "Original" wrappers should keep working exactly as before.

Right now each chain-of-command entry point runs its registered extensions and tracks nesting depth on a counter stack. When the base logic is needed, it falls through to a static method named bew or bex. The XML summaries point readers at those names too, so the comments say nothing useful. The names carry no meaning, and nothing in the code explains them. The same cryptic pattern shows up across related files: bef, beg, bes and so on. Those are being renamed to descriptive forms such as shouldPropagateTagImpl and createVendTableRelationsImpl. I want these two to follow suit, as createDocuRefTagsAsyncCore and generateDocRefTagsAsyncCore. Each name then pairs with its public entry point.

This is purely a rename. Signatures stay the same, including the optional bool parameters that default to true (e and i in bew, firstOption and secondOption in bex), and so does behavior. I update the call sites in both entry points and the doc comments that name the base method. I also update the declaration of createDocuRefTagsAsyncCore. bex is declared in another file, and the createDocuRefTagsAsyncOriginal and generateDocRefTagsAsyncOriginal wrappers live elsewhere as well. All of them have to change in step, or the build breaks. The generateDocRefTagsAsyncOriginal wrapper still needs a look to confirm it has been updated. I should also search for any other callers of bew or bex, including reflection or string-based lookups. A test should check that both entry points still reach the base logic with and without extensions registered, and that default argument values still flow through.